When the restart message fails to reach one player, the restart check stops processing. The players and stores after the failing one never get their restart message. Separately, when the database server cannot be reached at startup, the user sees an error box and Application.Exit is called. Even so, the store check keeps going through the remaining stores and may report success. One bad player should not block the others, and a database failure should make the check fail.

In VerificaNecessidadeReiniciarPlayeW, the foreach over lLstMITsPlayerLight calls EnviarMensagemParaReinicioPlayers for each player. That method catches any exception, logs it with LoggerApp.GeraLogBD, and rethrows a new Exception. The rethrow escapes the loop, so every later player gets nothing. I still need to check whether the surrounding store loop is also aborted. The fix I want is a try/catch around each call inside the foreach, with an empty handler, because the callee has already logged the error. I'd rather not remove the rethrow from EnviarMensagemParaReinicioPlayers. Other callers may probably rely on it to learn about the failure, so I keep it and update its comment to describe the new behaviour.

In the startup database check, the catch shows a MessageBox, logs to text, and calls Application.Exit. Exit does not leave the loop, so the remaining stores are still checked and lRetorno can end up reflecting a later iteration. I'll set lRetorno to false and break right there. The caller then sees the failure, and the user is not shown repeated error boxes. A test should confirm that a player whose send throws does not stop the following players from receiving messages. It should also confirm that one DB failure makes the check return false and produces only a single dialog.